The category editor dialog is not usable. It has no layout of its own: no category list, name box, work-related checkbox, or Add, Delete and Done buttons wired to their handlers. It loads categories through a database path that no longer fits the database object the form gets. It marks categories by whether they are referenced, when the mark should show the default category. Edits typed into the name box or made with the checkbox also need to reach the selected category. Users should be able to open the dialog, see every category, and rename or reflag one.

Today the form fills m_lstResultAreas by casting the result of m_resultAreaList.GetDatabase() to DatabaseContext. It then goes through DataAccessors.ResultAreaDataAccessors.GetRecords with null criteria. Every ResourceCategoryRecord it gets back is wrapped in a RecordItem, and an item is flagged with SetIsFlagged(true) when IsReferenced(r) is true on the database. The handlers that the form's fields rely on (m_lstResultAreas_SelectedIndexChanged, m_tbAreaName_TextChanged, m_chkWorkRelated_CheckedChanged, and the three button clicks) have nothing connecting them to controls, because the form has no InitializeComponent. Neither the control layout nor the event subscriptions exist.

The loading path is the first thing to fix. The database returned by GetDatabase() probably exposes its categories directly as a ResourceCategories table, so the cast and the accessor chain are unnecessary and most likely wrong. I'll call ResourceCategories.SelectBase with the same null RecordSelectCriteria, which keeps the "all categories, no filter" meaning. The flag should mark the default category, so I'll call IsDefaultCategory instead of IsReferenced. Whether other code (for example the delete handler) still depends on the flag meaning "referenced" needs a look before I settle this.

Next, editing has to write back. I'll add a protected UpdateSelected that takes m_selectedResultArea and checks it is at least 0 and below m_lstResultAreas.Items.Count. It casts the item at that index with "as RecordItem", and when that is not null it sets ResultArea.Name from m_tbAreaName.Text and ResultArea.WorkRelated from m_chkWorkRelated.Checked. The form already documents that m_dataChanged stays true while the fields are filled. That keeps the TextChanged and CheckedChanged handlers from pushing programmatic values back. Those handlers are probably where UpdateSelected gets called, so I need to confirm they check the guard before calling it. Otherwise selecting a category would overwrite it with the previous one's fields. I'm using a bounds check plus a safe cast rather than trusting SelectedIndex. The list can be cleared and refilled, and m_selectedResultArea may briefly be -1 or stale after a delete.

For the layout I'll write the InitializeComponent in a second partial RecordEditorForm2 block. It holds a "Categories:" label, the list box, a "Name:" label and text box, an Infragistics UltraCheckEditor captioned "Work related", and UltraButtons for &Add, &Delete and Done. Each control other than the two labels is hooked to its existing handler. Done is the AcceptButton. The dialog is fixed, with no minimize or maximize button, hidden from the taskbar, centred on its parent, and titled "Categories". The fields these controls are assigned to (label1, label2 and the rest) must be declared somewhere in the class, which still needs a check.

RecordItem needs somewhere to keep its category. I'll add a private m_resultArea field of type ResourceCategoryRecord in a partial RecordItem. The ResultArea property that UpdateSelected uses and the constructor taking the record presumably read and set it, so the existing RecordItem part has to be a partial class too. Other files in the same effort adjust similar API names, such as SelectRecords and GetPriorityRange, so the surrounding code is moving to the newer database API as a whole.

A test should open the dialog against a database with several categories, one of them the default. It should check that every category is listed and that only the default one is flagged. It should select a category, change the name and checkbox, and verify the record's Name and WorkRelated change. It should also check that switching selection does not copy one category's values onto another. Finally, UpdateSelected must do nothing when nothing is selected or the stored index is past the end of the list.